ValidateAmountIndivisible throws a DivideByZeroException whenever the pack size (indivisible amount) is 0, so any flow item with no pack size set crashes validation. A zero pack size should just mean "no constraint," and the rule should pass without error.

ValidateAmountIndivisible today skips the check only when either amount or indivisibleAmount equals decimal.MinValue. Otherwise it computes amount % indivisibleAmount, and with a pack size of 0 that modulo throws DivideByZeroException. The XML summary even documents the throw. A pack size of 0 most likely means the item has no pack restriction, so crashing is wrong. It fits the existing pattern better to treat 0 like the MinValue sentinel, meaning "not set, skip the check," than to return a failure message.

I'll add an indivisibleAmount != 0 guard before the modulo. Short-circuit evaluation keeps the division from ever running on zero. The summary needs updating so it says a pack size of 0 also skips the check. Tests should cover four cases: pack 0 with any amount succeeds without throwing, amount 5 with pack 2 fails, amount 6 with pack 2 passes, and the MinValue skips still hold. Negative pack sizes are outside this fix.